Offline earnings break on devices whose locale does not write dates as month/day/year. On a German phone, for example, the saved quit time cannot be read back on resume. Even on US-style devices the elapsed time is wrong in two ways. Every month is treated as 30 days long, so a gap across the end of a 31-day month or February is miscounted. The 12 o'clock hour is also handled wrongly on a 12-hour clock. Players should get the right offline time whatever their device language. Times already stored by older versions should still be read correctly.

Today `save()` stores the quit time as `"" + System.DateTime.Now`, which formats with the device's current culture. `OnApplicationPause` reads that string back and takes it apart by hand. It splits the date on `/` and computes a day count as first field × 30, plus second field, plus third field × 365. It splits the time on `:` into seconds and adds 12 hours whenever the string contains "PM". `Nowtime` is built the same culture-dependent way. So the whole calculation assumes an en-US style stamp like "1/31/2024 2:05:07 PM". Under a locale that writes "31.01.2024 14:05:07", there is no `/`, and the parsing throws.

The root fix is to stop depending on the device culture. I want both the saved stamp and the "now" stamp written with `CultureInfo.InvariantCulture`. That gives a stable month/day/year date and a 24-hour time with no AM/PM marker. The default passed to `PlayerPrefs.GetString` should use the same format, so a missing key still compares equal to now.

For the day difference, the 30-days-per-month arithmetic is simply wrong. It undercounts gaps across a 31-day month end and overcounts across February. Rather than patch the formula, I parse just the date part of each stamp with `DateTime.Parse` under the invariant culture and take `.Days` of the difference. That reads both the new invariant stamps and older US-style 12-hour stamps, since both are month/day/year. I keep the hand-rolled seconds arithmetic for the time of day. This leaves the existing `(NOWtimeInt - EXITtimeInt) / 60 + dayToMinute * 24 * 60` rounding unchanged.

The time-of-day handling has to cope with both formats. New stamps carry no AM/PM, so the hour is taken as is. An older 12-hour stamp needs a real conversion rather than "add 12 for PM". 12 AM must become hour 0, and 12 PM must stay 12 rather than become 24. Reducing the parsed seconds modulo 12 hours, then adding 12 hours only for "PM", covers both cases. Applying the same rule to `Nowtime` is harmless, because the invariant stamp never contains AM or PM. I also update the comment to say stamps are now on the 24-hour clock.

The tests should pin down three things. First, a pause-and-restart round trip run under a non-US locale such as de_DE must still pay offline earnings. The test harness probably needs a way to start the game under a chosen locale instead of forcing invariant globalization. Second, a save on the last day of a 31-day month or of February must pay for every real day elapsed. Third, an older 12-hour stamp in the midnight hour must yield a full day plus the current hour, not 12 hours too few.